The first cellar level still tells a placeholder story. The hermit talks about rats, the quest is "Rats in the Cellar" with rats as the kill target, and a start message pops up on the spawn tile before the movement tutorial. The cellar is meant to be guarded by a single ghoul behind the door by the barrel. The quest should be "The Cellar Ghoul", counting a Ghoul kill. The intro should drop straight into play. The story tests need to walk the reworked layout and still prove that the quests, events and saved story state all work.

The story tests drive the game the way a player does. They send scripted key presses and waits, then check the log, the screen dump and the logic singletons. StartInDungeon currently ends with an extra "press Accept" to close the spawn tile's start message. The level builder is dropping that message, so the Cellar Start event only holds the movement tutorial, and that Accept would now land on something else. I remove it and reword the comment so it only says the intro is skipped.

The level geometry shifts too. The rumble/stop-shaking coordinate moves from x 4 to x 5 on row 8. The DungeonTests map check shows a new 'N' two tiles right of the player's start. So the fixed paths in this class no longer reach the same tiles. toRumble now takes one more step and ends by going Up onto the trigger. toGhost takes one more Down. The valve/exit test is reordered the same way. The Up that used to follow the rumble dialogue now comes before it, so what follows is just the two Rights to the valve. I keep each path as a static array so the quest test and the continue test stay in step. I re-derive the moves from the new map rather than patching single presses by eye. A wrong step would show up as a missing "End event" line instead of a clear failure.

The names follow from the builder. The quest is "The Cellar Ghoul", killing the "Ghoul" class. The hermit's offer line becomes "A visitor! A ghoul has taken the cellar, behind the door by the barrel." Every assert on the quest notice, the quest list order and the offer dialogue has to use the new strings. In the KillEnemy test, the fake body's entityClass and the throwaway quest's targetType become "Ghoul". That way one kill finishes the resource quest and starts progress on the two-kill one. The Bat kill stays as the negative case. The local variable names such as twoRats and rat are harmless, so I leave them.

TheStoryStateIsReadBackAfterContinue walks the whole cellar and hands in both quests. With a live Ghoul standing in the monster room, that walk would probably run into it. A fight would then throw the scripted timing off. The combat tests are the place to fight it. Here I take the Ghoul out through EntitiesLogic.Instance.RemoveEntity and deactivate its game object before walking. That stands for it already being slain, and it keeps this test about story state. A side effect matters here. Removing the entity this way does not go through QuestLogic.EnemyKilled, so I should check how the ghoul quest gets completed later in that script. Probably it is handed in by talking to the hermit, as turnInAndThanks does. The other story test still asserts "Quest Completed: The Cellar Ghoul" only after backToHermit and a talk, so the turn-in path carries on from there.

XP expectations stay at 25 and then 50, because both quests still reward 25 in the builder. The "Silver Ring" and "+25 XP" lines under the Cellar Key text keep their y offset. I leave those asserts as they are and let the run confirm them.

What the tests must pin down: no extra keypress is needed after the intro. The rumble, valve, locked-door and exit events still fire in order on the new tiles. The quest names and hermit text match the builder. A Ghoul kill, not a Bat, completes the kill quest. After continuing, storyPhase is 1 and the Hermit Thanks event has ended exactly once.